PluginsService reaches the same collaborators through several alias properties. One of these is taldalorContext, which is just the plugin provider under a second name. Other parts of the class use short unclear names such as crx, csb and cse. This makes the code hard to follow and easy to misread as a separate dependency. The wanted outcome is that every call uses the real field names, with no change in behaviour. A few temporary locals that are returned right away should be inlined too.

In this part of PluginsService, connect requests are read through taldalorContext.PluginConnectRequests(), and SavePlugin is called on taldalorContext after ActivateLicense. That property is only another name for _pluginProvider, next to pluginDeviceProvider and _pluginManager. The alias name suggests a distinct context object, and it is not one. I'll call _pluginProvider directly and drop the taldalorContext alias from the declarations. I'll also drop the crr, crx, csb, csf and cse aliases, replacing their uses in the restart and token code with LogFactory, _smartHomeDevicesService, _pluginProvider, restClientCryptoContainer and _restClient. I'm leaving the other aliases, such as pluginDeviceProvider and _pluginManager, in place for now; their uses still need a look before they go. Separately, the method that picks a plugin definition by name stores the result of the query in a local and then returns it, and GetPluginDefinitions does the same with its plugins local. Returning the expressions directly is clearer and changes nothing.

Behaviour must stay identical. Single still throws when there are zero or several matching connect requests or definitions, and that includes an empty definition list. A null response still yields an empty list, and null payload entries are still filtered. The save and the "moduleChanged" Add message keep their order after license activation. Since this is pure renaming, a build that fails on any leftover alias reference is the main check. Tests should pin the Single throw cases, the empty-list-on-null result, and that SavePlugin reaches the plugin provider.